Default and null values declared on persistent field attributes are parsed using the current culture of whatever machine runs the code. A DateTime or decimal default written in code can therefore load differently, or fail to load, on a machine with another locale, for example a German system where commas are decimal separators. These values should be read the same way everywhere, whatever the locale.

When building a meta field, the code converts persistentFieldAttribute.DefaultValue and NullValue into the field's type. TimeSpan defaults are parsed from their string form. DateTime defaults go through DateTime.Parse with CultureInfo.CurrentCulture. Other defaults go through Convert.ChangeType, also with CurrentCulture. The null value conversion calls Convert.ChangeType with no provider, which probably falls back to the current culture as well. The existing comment even says the attribute string must match the current culture's format. That is the root problem: these strings are literals written by developers in source code, so their format is fixed at authoring time. Tying the parse to the runtime locale makes the same assembly behave differently from one machine to the next.

The fix is to pass CultureInfo.InvariantCulture in all three conversions and to rewrite the comment to say so. I am not adding a per-field culture option, because the literals are written in code and one fixed format is the honest rule. Existing attributes written in a non-invariant format, such as day-first dates or comma decimals, will now parse differently or throw, so the attribute usages elsewhere still need a look. I leave the TimeSpan branch alone. A test should set CurrentCulture to something like de-DE and check that a "1.5" decimal default, an ISO-style DateTime default, and a numeric NullValue all come out as their invariant values.